When the console screen prints text that has ordinary words followed by a heading line beginning with '#', the buffered words don't end before the heading. They get flushed after it or run together with it, so the output reads out of order. Buffered text should finish on its own line before the heading appears.

StdInOutScreenService.WriteLine splits its input into sentences and buffers normal words in currentLine, tracking charsInLine for wrapping. When it reaches a sentence starting with '#', it switches the colour to white and calls Console.WriteLine with the trimmed heading text at once. It never looks at what is still sitting in the buffer. So "Some words\n#Heading" probably produces the heading first, with the pending words appearing later or glued to it. The fix belongs in the '#' branch itself. When currentLine is non-empty or charsInLine is greater than zero, I call the existing WriteCurrentLine(true) before changing colour. Checking both values covers a buffer that was partly written, and it avoids an empty line when nothing is pending. I should still look at what the true argument does to make sure it ends the line.

The test redirects Console.Out to a StringWriter, writes "Some words\n#Heading", and restores the original writer in a finally block. It then checks that the output, split on newlines with empty entries removed and whitespace trimmed, is exactly "Some words" followed by "Heading". Trimming keeps the test independent of padding and '\r'.